When I drag a car on the board with a single large mouse movement, it can jump into or through a blocking piece. Small, incremental drags stop correctly at the block, but one long move in a single frame skips the collision check. A car dragged from the press point straight to a far position should stop against the piece in its way, just as it does when the drag is slow. This matters because the puzzle depends on pieces never overlapping or passing each other.

Right now `isCollide` uses only the sign of the drag. It compares the mouse's world x (or y for "Vertical" pieces), minus `diffrence`, against `getPosition()` to pick a direction. Then `isCollideOnSide` casts a ray from the object's centre. The ray's length is half the BoxCollider's size on that axis plus a fixed 0.5. That works when each frame moves the piece a little. If the target is several units away, though, the ray only looks 0.5 past the edge. A block beyond that is missed, and the piece is allowed to move straight through it.

The fix is to compute the signed move once as the target coordinate minus the current position. Its sign picks the side, as before, and its absolute value goes to `isCollideOnSide` as a new parameter. The ray length becomes half the size plus the larger of the move and 0.5. This keeps the old minimum probe for small moves, so short drags behave as before. Large moves get a ray long enough to cover the whole path. Sweeping the collider would be another option, but a longer ray keeps the current single-ray shape.

Edge cases: a move of exactly zero takes the positive side with the 0.5 minimum, the same as before. The ray still starts at the centre, so it can miss objects that are only partly in the lane. A test should drag the car from the press point to a far x in one move. It should then assert that the car stops at the blocking position and does not reach or pass the block. The existing step-by-step drag test should keep passing.